Inserting a symbol with a chosen font does not work as asked. Whatever font name the caller passes, the text gets the "Symbol" face, and only the first character at the position is formatted, even when a longer range is given. Callers using other symbol fonts get wrong glyphs and partly formatted ranges. Character formatting (font, colour and similar setters) should also apply the requested attributes exactly as given, not a reduced version worked out against the paragraph style. This should behave the same way as the sibling text-run editors already being fixed.

The symbol-font routine reads the cached character format at cp and looks up a font entry with FindFontEntry("Symbol", SYMBOL_CHARSET). If there is none, it builds a new FontEntry with m_faceName set to "Symbol". It then runs SyncCharFormat and calls m_textRuns.Format(cp, 1, m_selMod, ...), falling back to FormatEx(cp, 1, ...). So the fontName the caller hands in is never used for the face, and the range is fixed at one character. The routine never uses fontName or len, so these are probably parameters it has been ignoring. The comment there also says "Symbol" outright, which matches this behaviour.

The fix is direct. I look up and, if missing, create the entry under fontName, still with SYMBOL_CHARSET, and I pass len to both Format and FormatEx in place of 1. Keeping SYMBOL_CHARSET matters, because a lookup for the same face under another charset should not match this entry. I update the comment so it no longer says "Symbol". This routine also calls CreateOptimizedModList before FormatEx. I am not changing that call here, but it still needs a look so it matches the other setters.

In the other character-format setters, the same pattern shows up five times. When Format returns false, CreateOptimizedModList(cp, mod) runs before FormatEx(cp, len, mod, styleIndex). In the sibling editors, the comments say this builds a difference list against the paragraph style. It probably strips out attributes that equal the paragraph style, so a run explicitly set to those values ends up without them and follows later paragraph-style changes. I remove that call in all five places, so FormatEx gets mod as it is. In the first setter, both branches of the if then call FormatEx the same way, so its comment about building the optimized list only when Format fails is wrong and gets trimmed. I could instead fix CreateOptimizedModList itself, but the sibling editors drop the call outright. Matching them keeps the three code paths the same, and it is simpler to reason about.

Edge cases: a len of one should behave as before for a single character. A range that crosses existing runs has to go through Format and FormatEx with the full len. Repeated calls with the same fontName should reuse one font table entry and not add duplicates. The branch that creates the table when m_fontTable is null still has to work for a new face. I should also check that nothing else relies on the optimized list having been built before FormatEx in these setters.

Tests should cover several cases. Applying a symbol font such as "Wingdings" over several characters should give every character in the range that face with SYMBOL_CHARSET, and leave characters outside it unchanged. A second call should reuse the same font index. Setting an attribute equal to the paragraph style through one of the setters should keep it on the run after the paragraph style changes.